Buying an offer fails when its reward data is incomplete. Some offers are configured with only some reward groups. An example is a bundle whose simple rewards contain items only. Others have no valuable rewards block at all. When the player presses buy on one of these, the purchase path stops partway. The currency may not be charged correctly, and the offer is not recorded as bought. Offers with partial or empty reward configuration should be purchasable like any other. Payment should be taken and the offer marked as bought, so designers don't have to fill every reward array to avoid broken purchases.

The purchase code in this offer panel reads the selected offer's reward arrays without checking them. The validity check adds SimpleRewards.Items.Length, Money.Length and Pet.Length and rejects the offer when the sum is zero. If any of those arrays is null, or SimpleRewards itself is null, the check throws instead of answering. The reward-selection branch guards Items, Money and Pet against null before wrapping them in lists. It still dereferences ValuableRewards first, though, so an offer with no valuable rewards block throws there too.

For the validity test I want a helper, SimpleRewardCheck, that takes the offer. It should treat a missing SimpleRewards or a missing array as zero entries and return whether anything remains. It would be negated in place of the current length sum. Putting the logic in one method keeps that else-if readable and gives one place to own the null rules. The alternative is a long chain of inline ?. and ?? expressions. For the valuable rewards lists, the existing "null becomes an empty list" pattern is already correct. It only needs null-conditional access on ValuableRewards, so each of the three lists becomes empty when the block is absent. The Union then produces an empty array for RandomReward. I still need to look at how RandomReward handles an empty input, because it now receives one when nothing is configured. I should also look for other places that read these reward groups directly.

A test should cover both shapes. The first is an offer whose simple rewards are items only: buying it deducts the price (crystalEgg from 100 to 90) and adds it to BuyedOffers. The second is an offer whose ValuableRewards is set to null: buying it charges gold (600 to 100) and still records the purchase.